When two percentage-based attack statuses overlap and the first one applied ends first, the character's attack factor ends at the wrong value: it snaps back to a stale value and drops the other still-active status. Percentage attack statuses should end cleanly in any order.

Today, Excecute saves characterEntity.attackFactor into previousFactor, and OnDestroy puts that saved value back for both PERCENTAGE and QUANTITY. With overlapping statuses, restoring a captured snapshot only works if they end in reverse order. If A is applied, then B, and A ends first, A writes back the pre-A factor and erases B's effect. When B ends, it restores a factor that still includes A's effect. For PERCENTAGE, Excecute probably multiplies attackFactor by amountDefinition.Value, though I still need to check that branch. If it does, dividing by the same Value in OnDestroy removes only that status's contribution, so the order no longer matters.

A Value of 0 cannot be divided out, so in that case I fall back to previousFactor. Float drift from the multiply and divide should be small. QUANTITY keeps restoring previousFactor unchanged, so it stays order-dependent. I'll update the Excecute comment to say this. A test should overlap two PERCENTAGE statuses, end the first one applied first, and check the factor after each removal: first only B's effect remains, then the base value returns.